The TordaLor wrapper classes, clVAMender among them, are split across two source files, but both files declare the same constructors, fields and accessors. The duplicates stop the project from compiling. Each member should be declared exactly once, and the wrappers should keep behaving as they do now.

Both source files for clVAMender now declare the same members. The file I'm editing holds the pointer fields, a parameterless constructor that nulls FNativeObject, the constructor taking a native pointer, GetNativeObject and InitInternal. The other file is being made a partial class and is dropping its own fields, native-pointer constructor, InitInternal and the Reserve/Emit wrappers. It keeps only the parameterless constructor and GetNativeObject. So here I have to drop the parameterless constructor and GetNativeObject, or they clash with the copies that remain there.

Nothing changes in behaviour. The surviving constructor still sets FNativeObject to null. The surviving GetNativeObject still copies FNativeObject into FNativeObject_clVAMender when the two differ, so reassigning the field takes effect on the next call. The doc comment on the pointer constructor, saying the cache is filled lazily by GetNativeObject, stays true. I still need to check that this file's declaration is partial too. The other wrappers (iTool, clSpatialTool, Particles and others) get the same split. A test should cover three things: the project builds; a default-constructed clVAMender returns null from GetNativeObject; and after FNativeObject is reassigned, GetNativeObject returns the new pointer.